The difficulty meter currently gets its validity check, label text and fill amount from extension methods on the difficulty value. That logic should come from the central difficulty type instead, so every place that shows a difficulty agrees on what counts as an estimate and how it is displayed.

The meter extension checks whether a value is usable with `isPossibleDifficulty()`, then uses `toDifficultyString()` for the label and `normalizedPossibleDifficulty()` for the fill. These are scattered extension helpers. The static members on `MusicPieceDifficulty2D` (`HasEstimate`, `ToDisplayString`, `FloatValue`) are the place this logic should probably live, so I switch the call sites to them rather than keep thin wrappers that could drift. The control flow stays the same. An invalid value skips both the label and the fill, so they keep their old contents. The call after the `if` still runs either way, so a valid value also re-shows a meter that was hidden earlier.

I still need to check that `HasEstimate` accepts exactly the same values the old predicate did. I also need to confirm that `FloatValue` returns the same 0–1 normalised range that `SetNormalizedDifficulty` expects, and not a raw difficulty. Other callers of the old extensions probably need the same switch before those helpers can go. A test should pin down three cases: valid input sets the label and fill and shows the meter, invalid input leaves the label and fill untouched and only hides the meter, and a valid value after an invalid one shows the meter again.